The retail patient and retail doctor pickers in this window pass named arguments (selectedId, keyName, buttonRowTemplate) that do not match the parameter names of the shared picker call, so the window does not build. The calls should compile again and behave as meant: pre-select the current patient or doctor, keep per-picker settings apart, and offer master editing where it was intended.

Three picker calls here use named arguments: the patient picker, the doctor picker, and the duplicate-match patient picker. They pass the current id as selectedId, a key string as keyName, and in two cases the same string again as buttonRowTemplate. Named arguments must match the callee's parameter names, and the shared helper probably now names these initialSelectedId, settingsKey and masterEditKey. The other windows' calls to the same family of help methods also use mismatched names such as selectedId and tableName, so these calls are most likely compile errors too. I keep every value exactly as it is and change only the argument names: the id goes to initialSelectedId, the key string to settingsKey, and the second string to masterEditKey. Keeping "RetailPatient" and "RetailDoctor" as the settings keys should leave any saved column or layout state tied to those keys intact.

The duplicate-match picker still gets no masterEditKey. It lists only the candidate ids, and editing masters from there does not seem intended, so it keeps its own "RetailPatientDuplicateMatch" settings key. I still need to check that the helper's remaining parameters, and any positional ones before these, line up. A build is the main check. A quick manual run should confirm that each picker pre-selects the current record, keeps its settings separate, and shows master editing only for the patient and doctor pickers.